Every newly created client branch is marked as needing a first sync, so its next Synchronize does a full pull. That's wrong when the branch only exists to carry a local change for another tenant. Such a branch should just push its pending changes, not start a full pull.

Inside GetOrCreateBranch, when no branch for the tenant exists yet, I start the hub connection and add a new ClientBranch with NeedsFirstSync hard-coded to true. Because of that, the next Synchronize always does a full pull for the new branch, whatever the reason the branch was created. When AddChange for "tenant::2" creates the branch, a later push-only Synchronize for that branch probably pulls as well, and that isn't wanted. The pullAllDataIfNew value is already available here, so I'll set NeedsFirstSync from it and update the comment to say the first-sync marking depends on that flag. I'm not adding a separate creation path.

The callers still need a look. Any path that should keep the full pull has to pass true, and the AddChange path should probably pass false. A test should add a change for tenant::2, synchronize with a Push branch option for it, and assert that the change was pushed and that no "pull|" call reached the server.